When no buy/build swatch is selected, computing the rig/slot pairs for the generic view model throws a NullReferenceException and breaks the view. It should instead handle the "nothing selected" state gracefully and produce no pairs. That state is normal, for example before the user has picked anything.

GetRigSlots reads SelectedBuyBuildSwatch into swatchA. It then checks swatchA.HasDefinition, then swatchA.SwatchResource against IBuyBuildSlotResource, then against IBuyBuildModelResource. All of these dereference swatchA directly. When nothing is selected, the property is probably null, and the very first HasDefinition access throws. I make each test null-aware: swatchA?.HasDefinition == true, and swatchA?.SwatchResource for the two type-pattern checks. A null swatch then fails every branch and falls through to whatever the method returns after the model branch. That final return still needs a look to confirm it is an empty sequence and not another throw.

I prefer this over an early null return at the top. It keeps the existing branch structure and the virtual method's shape intact for overrides. Other places that read SelectedBuyBuildSwatch may have the same assumption and should be checked. A test should call GetRigSlots with no selected swatch and assert it does not throw and yields no pairs. The existing definition, slot-resource and model-resource cases should stay unchanged.